The room-type special price service in the OneCard business layer no longer lines up with how the framework now describes the user-center database type. The shared setting on BaseSystemInfo is strongly typed as a database-type value rather than a plain string, and every method in this service still stores it in a string local before asking the helper factory for a connection. This service needs to build again against the updated framework, and every read, update, delete and batch operation must keep opening its connection against the configured user-center database exactly as before.

Almost every public method in this service follows the same pattern. It logs the call, reads BaseSystemInfo.UserCenterDbType into a local called methodDb, and copies serviceName into temp_ServiceName for log filtering. Then it opens an IDbHelper through DbHelperFactory.GetHelper(methodDb, null) inside a using block. The methods differ only in what they do with that helper: fetching DataTables by field values, paging, fetching single entities, reading properties, updating, batch-setting properties by code, deleting, and a few others. The local is declared as string everywhere.

The framework setting is now typed as CurrentDbType instead of string. The factory overload used here probably takes that type too. A string local can no longer receive the property without a conversion, so each of these declarations stops compiling. Nothing else about methodDb is string-specific in the code around it. It is only assigned once and handed straight to GetHelper, so the mismatch sits entirely in the declared type of the local.

The simplest correct fix is to declare methodDb as CurrentDbType in each method, so the value flows from the setting to the factory with no conversion in between. I could instead convert the value back to a string with ToString and keep the old locals. That would only work if a string overload of GetHelper still exists, and it would mean parsing the name back into the type somewhere else. That brings back the loose typing the framework change is trying to remove. Another option is to inline BaseSystemInfo.UserCenterDbType directly into the GetHelper call and drop the local. That is also valid, but it changes the shape of about thirty near-identical methods for no gain. The existing structure is clearly meant to stay uniform, so I only change the type.

There are no tricky edge cases in the logic itself. The same setting is read at the same point in each method and passed to the same factory call with the same null second argument. The connection target therefore stays the same, provided the framework maps each enum value to the database that the old string used to name. That mapping lives in the framework, not here, so I should check it rather than assume it. I also need to cover every occurrence in the file, including the batch SetBatchPropertiesByCode method, where the declaration sits directly after returnInt without a blank line. A single missed one leaves the file failing to build.

Other service classes generated from the same template almost certainly declare methodDb the same way and need the same adjustment. I should search the solution for string locals assigned from UserCenterDbType, and from any sibling database-type settings that may have changed in the same way. Callers that compare these values against string literals also need a look.

For testing, the main goal is that the project builds. Beyond that, a test could call one read method, such as the entity getter, and one write method, such as a batch update, against a configured user-center database. It should confirm that both reach the expected database type through the factory. That catches any mismatch between the old string configuration and the new enum value.